In the asset monitor, a grouped region alarm entry does not refresh its combined state, visibility, name or tooltip when one of its component alarms changes selection or when components are added. The display stays stale until something else forces a refresh. The group should stay in sync with its components.

Right now AddComponents only appends the incoming RegionAlarmViewModel items to Components and raises nothing. The group's IsCombined, IsVisible, Name and ToolTip are probably computed from the components. So the binding never learns that they changed, neither when components arrive nor when a component's selection flips later. A component raises IsVisible when its selection changes, so I hook each added alarm's PropertyChanged. When a component's IsVisible changes, I re-raise the four derived properties through a small helper. I also call that helper once after adding, so the initial state shows up too.

Adding to Components alone probably would not help, because a collection change does not notify bindings on these scalar properties. The lambda subscriptions are never removed. That is fine only if components live as long as the group, which I should check. A test should toggle a component's selection and assert that PropertyChanged fires for IsVisible, Name, ToolTip and IsCombined. A second test should assert that AddComponents raises them as well.